Several test classes each carry their own copy of two helpers. One logs a new browser in. The other POSTs an object as JSON with the XMLHttpRequest header, the way the pages' scripts send forms, reports and settings. The copies drift in name and return type. The test browser should offer both once, so every test suite logs in and posts JSON the same way.

Right now the form tests have Admin() and a static PostJson(Navegador b, ...) that returns the raw HttpResponseMessage. The report tests have Entra(apelido, senha) and the same PostJson. The administration tests have Login(apelido, senha) and a PostJson that already wraps the response in Navegador.Json. All of them build a StringContent from JsonConvert.SerializeObject with UTF-8 and "application/json", add X-Requested-With, and send it through b.Http. That is the same code three times under three names. Probably other test files repeat it too, and they still need a look.

I'll move both helpers into Navegador. PostJson becomes an instance method on the browser's own Http client and returns the HttpResponseMessage. That way report tests can read raw HTML, and callers that want JSON wrap the response in Navegador.Json. Entra becomes a static factory that defaults to admin/admin123. Navegador needs using directives for System.Text and Newtonsoft.Json. The administration tests keep a thin JToken wrapper so their call sites don't change. Every Admin(), Login() and Entra() call switches to Navegador.Entra. No behaviour changes, so the existing W-tests passing unchanged is the check.